The CSV sales report is missing the point-balance figures: the carried-over balance (previous day) and the closing balance (current day), per store and register. They should appear in both daily and period tabulation. Daily mode also needs its tax lookup to work, because the date column is named differently in different parts of the code.

Today the report's main flow gathers the sales and discount data, and then sorts the main data. Nothing reads the point balances kept in URTZT, so those figures never reach the output. I will add a retrieval step after FncSNebik_Data_Get. Like the earlier steps, it only runs while blnPrn is still True. It returns a Boolean, so a failed query stops the export the same way the other steps do. The balance comes in two parts: the day before (the carry-over) and the current day (the balance). In daily mode that is done for each date. Otherwise it is the day before the From date and the last day of the range.

The daily tax lookup has a separate problem. It reads rowMain("S_DATE") and filters gdtbTaxDataTable on S_DATE. The tax-row builder is switching to SDATE, so the lookup must use SDATE in both the read and the filter string. Otherwise the key does not match. Probably the gdtbMain date column and the tax table's primary key also need to be renamed to SDATE; I still need to check that. Tests should check, for daily mode, the tax amounts for each register and the new balance columns. They should also confirm that period mode still works.